The editor setup code forces the waveform panel to a fixed local position (500, 600, 0), overriding wherever the scene or layout puts it. The waveform should keep its placement from the scene or layout. The setup code should also be easier to follow: short notes on why certain fields stay unset, and tidier type names.

Right now the editor build sets `wave.transform.localPosition` to a hard-coded vector right after `Single<WaveFormTest>(t)` fetches the waveform component. That position isn't tied to anything else in the UI, so it fights whatever layout the scene or parent provides. I want to drop that assignment and let the waveform sit where its transform already puts it. I'm not replacing it with another computed offset, because I don't have a reliable reference to compute one from. Since the line goes away without a substitute, I still need to check that the layout has a sensible default for the waveform.

While I'm here I'll add `using System.Collections.Generic` so `media.projectClips` can be created as a plain `List<AudioClip>`. I'll also add two comments. One says why the editmanager clip fields go into `Unset`: they belong to the editor and are empty in the scene. The other says what the bare `Single<BasicAudio1>()` call is for. My understanding is that it is the waveform's press area, built with the recording screen, and that Fill gives it this editor and waveform, but I should confirm that against Fill before I commit the comment. A test should check that the waveform's local position after setup matches what the layout set, not the old constant.